When a project is registered from an incoming card and the card's files are copied across, the limits set on the project's document group (maximum size, allowed extensions, one file at a time) have to hold. Files that are too large or have a forbidden extension must be left out, and the rest copied with their contents intact. The refusal message is also wrong today: a group limit of 2048 KB is reported as "2048 МБ" instead of "2 МБ". Users need to see the real limit, and the copy path needs tests.

The constraint helper builds its refusal text in three branches: a single oversized file, several oversized files under ONE_FILE, and a combined size that is too large. All three print `this.MAX_SIZE / 1024` followed by " МБ". The group row in DG_FILE_CONSTRAINT stores MAX_SIZE in kilobytes. Judging by the figures, the helper works with the value in bytes, since a 2048 KB limit comes out as "2048 МБ". One division by 1024 only turns bytes back into kilobytes. It takes a second division to get megabytes, so I'll change all three branches the same way. Changing only the single-file branch would leave the other two messages still wrong.

I could instead change how MAX_SIZE is stored in the helper, keeping it in kilobytes so the existing expression reads correctly. But the size comparisons against FileItem.Size are in bytes, and changing the unit of the field would put them at risk. Fixing only the display is the narrower fix. Integer division means a limit under 1 MB prints as "0 МБ". That remains true after the fix, so the messages are only exact for whole-megabyte limits. I'm not going to claim more than that.

The other part is copying card files into a project through CopyFiles.CopyToPrjRc. Whether the current copy path consults the group constraints still needs a careful look. A test should pin the behaviour either way. The card gets three files: a short text, a text of 1500 'б' characters (about 3 KB in UTF-8), and a two-byte ".exe". The project's group allows 1 KB, ONE_FILE, and "*.txt;*.pdf". Only "малый.txt" should end up in REF_FILE_List. Then I save the changes, write the contents, and read them back to make sure the copy carries the bytes, not just a record.

For the copy to read card files at all, the test user needs access to them. So I'll add security level 1 to SECURITY_CL, give user 0 that level in USERSECUR and USER_FILESECUR, allowed access to group "0." in USER_DOCGROUP_ACCESS, and call RegisterChanged on the user so cached rights are refreshed. The card inserts now set SECURLEVEL 1 and ACCESS_MODE 0 so they match that grant. The inserts use ON CONFLICT DO NOTHING because the fixture may already contain some of these rows. For the group itself I'll insert the root "0." node idempotently and add a child group "0.<isn>." with its PRJ_RC constraint row.

The second test exercises the helper directly, so the message wording is checked without the copy machinery. With a 2048 KB limit and "*.txt", AppendItem should accept a 1 MB "план.txt" and reject "смета.xls". Then I add two new items: a 3 MB "скан.txt" and "смета.xls" again. GetMsgSkipFiles should skip items 3 and 4 in that order. Because ONE_FILE is set, each file is judged alone against the limit, so the lone oversized file takes the single-file branch.

The expected text has two parts. The size message should read "(2 МБ)" with the trailing period that appears when extension errors also exist. The extension message names the file without its extension ('смета'), cites ".xls", and lists "*.txt" as allowed. I'll assert both with Contains, since the combined message carries line breaks and its ordering isn't what matters here.